The line-usage query code uses short, opaque class names that make it hard to read and maintain. The wrapper that pairs a line event with its period and time zone is called `KE`. The per-bucket usage totals nested in `LineUseHistory` are called `UE`. A user-cache parameter elsewhere is typed as `WF`. Anyone reading the averaging or peak-count logic has to look up each name to learn what it holds. I want these types to have descriptive names that say what they represent. The query results must stay exactly the same.

The query builds a small wrapper around each LINE_EVENT. The wrapper is an internal class named KE. It stores the event, the TimePeriod and the TimeZoneInfo, and its doc comment says it exposes the event's bucket key as A. The code queries events in the 24 hours before StartTime and wraps them to find each line's opening in-use state. It then wraps the events between StartTime and EndTime and groups them into periods by A. Separately, LineUseHistory has a nested internal class UE. UE holds TotalTicks and NPeriods for one bucket and defines a + operator that adds both fields. AvgLinesInPeriod takes a LineUseHistory.UE and divides its TotalTicks by the ticks in the period times NPeriods.

The names are the only problem. KE and UE give no hint of their roles, so a reader has to find the doc comments to follow the loops that filter and order events or the report code that looks up usage per bucket. It is unclear why the names are so terse. Better comments would not help much, because the names also appear in every lambda, query expression and local variable type. There the reader sees only the name. So I rename the types themselves: KE becomes BucketedLineEvent, because it is a line event tagged with the bucket it falls into. UE becomes LineUsage, because it records how much a line was used in a bucket. In another file, the SyncQueues parameter type WF gets the same treatment and becomes UserCache.

I keep the change strictly to type names. The property A, the fields, the constructor parameters, the lambda variables named ke and the local variables named ue all stay as they are. Renaming A would also help, but it touches the period filters and orderings in both loops. I want this step to carry no chance of a logic change, so that a reviewer can confirm the type renames are mechanical. The nested location also stays: LineUsage remains inside LineUseHistory, so qualified references become LineUseHistory.LineUsage.

Several other places have to follow. Inside LineUseHistory, the two dictionary fields, the LineUsageByUTC and LineUsageByLocal properties, the constructor that creates the UTC dictionary, CalcLineUsageByLocal with its KeyValuePair loop, and the + operator all name UE. The report code that calls TryGetValue on LineUsageByLocal declares LineUseHistory.UE locals in at least two places. Further down in LineUseHistory there is more code that probably uses the type, and I still need to check it. Both classes are internal, so references probably stay inside the assembly. Still, I will search the whole solution for "UE", "KE" and "WF" used as types. Any reflection or serialization keyed on the class names would also need a look, though nothing suggests it exists.

There are few edge cases, because behaviour does not change. The report code still treats a bucket with no entry, or an entry whose NPeriods is 0, as 0. The + operator still returns a new instance whose fields are the sums. The comment in CalcLineUsageByLocal still holds: when two UTC keys map to the same local period, only the last value is kept. I will leave that behaviour alone here.

For testing, a clean build is the main proof, since any missed reference fails to compile. Beyond that, a test should pin the existing outputs. AvgLinesInPeriod for a known TotalTicks and NPeriods over a 24-hour period should give values like the 0.25 example in its comment. The peak and average in-use counts for a fixed set of line events, including one event in the prior 24-hour window, should match what the current code produces.